When an IFC file is saved, header strings such as author and organization names are written out as raw text. An apostrophe or a non-ASCII character then produces a broken or mis-decoded header. Saving should encode these strings per STEP rules, so a read/write/read round trip returns the original values.

Today the header writer wraps each string in single quotes with no escaping. The single-string Wrapped helper does this, and so do the branches that write a single string value and each element of a list of strings. A name like O'Brien closes the literal early. A non-ASCII character such as ü is written raw instead of as a \X2\ escape. Reading probably already decodes these forms, since the test input carries them and expects decoded values back. The gap is only on the writing side. ItfString.Encoder.Convert already exists, so I route every quoted header string through it and write no new escaping code. The $ and ERROR branches produce no string content, so they stay as they are.

The test starts from the IFC4 wall sample with its author and organization replaced by 'O''Brien' and 'B\X2\00FC\X0\ro'. It writes the file out with IfcFileTools.WriteFile, reads it again, and checks that the results are exactly "O'Brien" and "Büro". That covers quote doubling and the extended-character escape.